When attachments are imported from a mail, an attachment whose file name carries a folder part, such as "Q1/summary.txt", is not saved as a plain file in the temp export folder. It should be saved there under its bare name, so every saved file stays inside the export folder.

Today the import handler passes att.FileName straight to GetAvailableFileName with exportPath. That helper picks a free name, so two "a.pdf" attachments become "a.pdf" and "a_1.pdf". A name like "Q1/summary.txt" keeps its folder part, though, so the target path probably points into a subfolder of exportPath, or somewhere else entirely. I want to strip the name down with Path.GetFileName before it reaches GetAvailableFileName. That way the duplicate-name handling still works on the bare name. Doing it earlier, inside the attachment wrapper, would also change the names the dialog lists, and I only care about where the file is written. I also update the comment at that spot.

For the test, I extend the existing import test. I build a multipart mail with a text body and a MimePart whose FileName is "Q1/summary.txt", tick the first entry in chkAttachmentList, and click btnImportAttach. Then I assert that SavedFiles() is exactly "summary.txt". That pins down that the folder part is dropped and that nothing lands outside the temp folder.